In the eye dummy's Blink method, the local variable named `blink` holds the move counter captured when the eye closes, but its name says nothing about that. Rename it so the delayed reopen check is easy to read. Behaviour should stay the same.

Blink takes syncObj, opens the eye first if it is closed, then calls Close and stores the current `moves` value in a local called `blink`. A pool-thread task waits conf.BlinkTime, takes the lock again, and calls Open only if `moves` still equals that stored value. The comparison is how an Open, Close or Blink called in between avoids being undone. The name `blink` reads like a flag or a count of blinks, not a snapshot of the move counter, so the check `moves == blink` is hard to follow.

I am renaming it to `movesAtBlink`, which says it is the counter value at the moment of closing. The variable is local and used in only two places, the assignment inside the lock and the comparison in the delayed task. No other code has to change, and the locking, timing and condition stay as they are. Existing tests for blink reopening, and for a call in between cancelling the reopen, should still pass unchanged.